The shared game-test base class does not isolate tests from each other. Game statistics carried over from an earlier test, such as captured zombies or inventory items, can leak into the next one. When the engine records errors, the failure says only that a list was not empty and hides the errors themselves. Forest-based tests also start before the level has settled. I want every test to begin from the game's starting stats, to report the actual engine errors when it fails, and to have the forest ready when the test begins.

Right now the constructor resets GAMESTATS by calling its static type initializer again through reflection. That is fragile. Running the initializer a second time is not a reliable way to get fresh state, and any list fields may still be shared between tests. A simpler way is to capture each public static field's value once, when the test class is first loaded, and then restore those values before every test. Plain values can be copied back as they are. Any field whose starting value is an IList gets a fresh instance made with Activator.CreateInstance of its field type, so lists like the captured-zombies list or the item list start empty and no test can change another test's list. This assumes such list fields start out empty and have a parameterless constructor. That probably holds for GAMESTATS, but it is worth checking.

Dispose should assert with a message that joins Engine.errors, so a failing test shows which errors happened. Forest() gets a short "wait 0.1" after pressing Go, so the level loads and its enemies exist before Enemy("Zombie") is called. The new gun and inventory tests depend on all of this: clean GAMESTATS.zombiesCaptured and items lists, and a settled forest.